The AmaElements classes, including AmaCRL, still use old MIB node names like Mib.NodeName.AmaCRL, which go through a `Mib` alias and pull in lornetix GUI namespaces. The MIB node enum now uses lowercase "ama"-prefixed names, so these classes need to build against it and drop the GUI dependency.

Right now AmaCRL passes Mib.NodeName.AmaCRL to its base constructor in both its index and parameterless constructors. That resolves through the file-level alias `Mib = solnelio.Mib.Mib`, and the file also imports lornetix and LORNETIX.LORNETIXBaseGUIForms. The NodeName enum is probably being renamed to a consistent lowercase "ama" prefix, so the existing member names will stop compiling. Sibling classes already write Mib.Mib.NodeName.something with no alias, so I'll follow that form. That lets me drop the alias and the two lornetix usings, assuming nothing else in the file needs them. Building will confirm that.

The same edit is needed in AmaAFC, AmaAGC, AmaVideoPolarity and the other element classes, and in the ones already using Mib.Mib that still have old names, such as restart, device_mode, Range and system_user. Nothing else in AmaCRL changes, including the index bounds check and the empty Key/Val default. A test should check that each element reports the expected renamed node.